When a vendor with an overdue balance makes a payment that includes a late fee, GetVendorDue still charges the full late fee again. The amount due should count only the fee not yet charged, never going below zero, so vendors are not billed twice for lateness.

The existing payment test leaves vendor 4020 owing $70. That receipt records $50 paid and a $20 late fee in arc_cur_LateFeeAmount, with a due date set. GetVendorDue probably works out the late fee from the overdue balance alone. For this case that is two periods at 10% of $70, or $14. It then adds this on top, ignoring the $20 already charged on receipts against the same debt. The vendor ends up charged for lateness twice. I want GetVendorDue to subtract late fees already charged from the fee it computes. I still need to check how it finds the prior fees, probably from AccountReceipts for that vendor.

The tricky case is this one: the fee already charged ($20) is larger than the newly computed one ($14). The result must be clamped at zero, not shown as a credit that lowers the total. The test should pin the whole reply for vendor 4020: $70.00 balance, $0.00 late fee, $70.00 total, and the trailing True unchanged.